Several database test fixtures each build the same kind of test plant by hand: a plant in country 162 with currency 1 and time zone 16, an inverter, energy channels and a connection. They also carry identical private copies of a write-in-own-transaction helper and the same teardown that removes the plant. The copies are already drifting apart in small ways, such as the channel unit, and every change to the plant setup has to be repeated in each fixture. I want one shared place that builds, saves and deletes test plants. The tests should behave exactly as they do now.

In this fixture, CreatePlant assembles a DBPVSystem by hand. It sets a tick-based DataloggerID, the name "Database test", and country 162, currency 1 and time zone 16 loaded through the DAOs. It adds an "IG" inverter with node type "2", group "Wechselrichter" and 5000 KWPeak, two "Energy" channels (level "day" on channel 0 and "detail" on channel 5, unit "Wh") and an lntcp connection. It then saves everything through a private InTransaction. That helper closes the session, begins a transaction, runs the write, commits and closes the session again, so the next read really comes from the database. DeletePlant closes the session and calls ClearDatabase.ClearPVSystem. The chart fixture and the message fixture repeat nearly all of this. The chart fixture has no connection and otherwise differs only in its values: node type "60", name index 1, 4000 KWPeak, "sum"/"detail" channels with unit "1", and a Multiplicator of 2.

The problem is plain duplication. InTransaction is copied word for word in at least two fixtures, and AddChannel differs only in its hard-coded unit. I will move this into one static helper class, TestPlant, with its own DAO factory. Create builds an unsaved plant with the fixed country, currency and time zone. AddInverter, AddChannel and AddConnection each take the values that differ per test as parameters. Save, a public InTransaction and Delete complete it. Create only builds the plant and does not save it. That lets the chart fixture set Multiplicator, and the message fixture set its service flags, before anything is written.

I considered a shared base fixture class, since the fixtures already follow the same SetUp/TearDown shape. But the message fixture creates its plant from a helper that takes a flag, and its teardown must delete imports and energy reports inside a transaction before the plant goes. A base class with fixed SetUp and TearDown would fight both of those. Static helpers let each fixture keep its own lifecycle and call only what it needs.

One edge case is the inverter's name index. This fixture never set NameIndex, and the shared AddInverter now requires one, so I pass 0. That should match the unset default, but I still need to check the type of DBDevice.NameIndex to be sure nothing changes. The channel unit must stay "Wh" here and "1" in the chart fixture, which is why it becomes a parameter and not a constant. Delete has to keep the current order of closing the session before ClearPVSystem. Otherwise a stale session could still hold the plant. The chart fixture saves the plant in the same transaction as its values, so it calls the public InTransaction and not Save. That is also why InTransaction has to be public.

Every call to the old private InTransaction in this file's tests moves to the shared one. That includes the cleanup in LastDownloadIsTheImportWithTheLatestLogRange, which deletes the imports ClearDatabase leaves behind. The factory field stays, because the tests still query through the DAOs directly. In the other fixtures the Database.Utils import becomes unused, and this file's imports probably need the same check. The message fixture's own AddInverter helper also needs a look, to see whether it can route through the shared one.

No new test is needed because the behaviour is meant to stay the same. The existing tests are the check. ClearDatabaseDeletesPlantWithItsValues covers deletion: afterwards the plant must throw NotFoundException, and the day values and channel descriptions must be empty. The value-query tests cover that Save still writes the plant, inverter and both channels so that they read back from a fresh session.